Units whose first attack is passive misbehave with their second attack. The passive attack never goes into the attack list, so the second attack is the list's only entry. Code that expects it at index 1 either fails or prepares the wrong attack. Separately, a unit that is reset while a movement hold is still active can stay frozen. Such units should fight with their remaining attack, and a reset should leave no hold behind.

Right now AI_Mx100 fills attack2 from AttackList[1] whenever attackId_2 is not passive. Both attack-2 branches of the decision code also pass a hard index of 1 to PrepareAttackData. That only works when attack 1 is also in the list. Judging from the index handling, a passive attack never enters AttackList. So when attack 1 is passive, attack 2 sits at index 0, and index 1 is out of range. The fix I'm choosing is to treat attack 2 as always being the last entry, Count - 1, both when resolving it and when preparing it.

I could branch on whether attack 1 is passive, but that repeats the passive check in three places and can drift out of step. "Last entry" covers both layouts with one rule. It does rely on the list holding at most the two non-passive attacks in id order. If attack 2 is passive or "-1", attack2 stays null, and the null guards on attack2 keep us from ever indexing. The same edit belongs in AI_Mx104, and it should also guard its scan blocks on attack1 and attack2 being non-null.

Reset already sets stupidWaitInvoked to true so that no new pause gets scheduled. But justStopRun can still be true from before the reset, and nothing will clear it. I'll clear it in Reset too.

A test should spawn a flyer with attack "1005" set passive and check that it still damages a swordsman. It should also set "1006" passive and check that two flyers still fight each other.